The test suite checks the same administration behaviour in several places. Each of these tests builds its own service, so it skips the session and ticket path that real callers go through. The broader end-to-end administration test should carry these checks instead. It should confirm that a test email arrives with the right recipient, subject and body. It should also confirm that a licence server change can be read back and is written to the activity log with the right user and wording.

Right now the end-to-end test sends a test email through Administration(_admin, ...) and only asserts the RCPT TO line for admin@example.com. After that it sets the licence server and checks only that bob.LicenseServer reflects it. Other tests construct NotificationService and AdministrationService directly to cover the subject and body of the mail, the read-back through GetLicenseServer, and the activity log entry. I'm folding those checks into this scenario so they run through the administrator session. Then I'm dropping the standalone tests: the licence one, the mail-delivery part of the notification test (the bad-server case stays), and the password-policy test.

For the mail, I'll await the task once into a local. Then I assert the recipient, "Test subject" and "Test body" against that single captured transcript. For the licence server, I read it back via Administration(_admin, s => s.GetLicenseServer()). Then I search _admin.Reporting.ActivityLog with a Description filter of "licence server", page 1, size 5, and require exactly one match via Single(). I assert its User is "admin (admin)" and its Description is "The licence server was changed to '27000@licences'.". That filter probably only works if earlier steps in this test log nothing else with that wording. That needs a look, since Single() will fail on a second hit.